With ExclusivePlain turned on, a gamepad action bound to a modifier button on its own, such as a thought key set to RightBumper, never fires. The button blocks itself, so a modifier cannot serve as a plain binding. Pressing that button alone should trigger the action.

The check for whether a chord is pressed first needs every one of the chord's modifiers held. When the chord has no modifiers and ExclusivePlain is set, it goes through the lazily built _modifiers list and returns false if any of them is held. That list does not skip the chord's own main key. So when Main is itself a modifier like RightBumper, pressing it makes Held(RightBumper) true, and the chord rejects itself before Down(c.Main) is checked. The fix is to skip c.Main in that loop. Other held modifiers still block the plain chord, and its own key no longer does.

Dropping the ExclusivePlain check for modifier-only bindings would be too wide, because a second modifier held at the same time should still block. The test should turn ExclusivePlain on, bind ThoughtKey to "RightBumper", press only RightBumper and expect one more bubble.